The skill classes indent with tabs, while the rest of the codebase uses four spaces, so mixed indentation shows up in editors and makes review noisy. Skill_pp_fixeduse and its sibling skill classes should use four-space indentation, with no change in behaviour.

Skill_pp_fixeduse is tiny. Its constructor registers a fixed use cost on the owner card, reading the "set" option with a default of -1. IsTargetIndicate returns false, and Start returns the null Vfx instance. The bodies are indented with tabs, and that clashes with the four-space style I want across the skill files: SkillBase, Skill_add_damage, Skill_damage_cut and the rest are being converted in the same pass. I'm only re-indenting; every token stays as it is, including the AddFixedUseCost call and its -1 fallback.

I could have left the mixed files alone and relied on an editorconfig. But converting by hand now keeps future diffs free of whitespace churn. There's nothing behavioural to test. The thing to confirm is that the project still compiles and that the whitespace-insensitive diff of each touched file is empty.